At start-up the main window does not come up maximized even when DoMaximize is set. The measurement grid also stays empty after the stored measurements load. Users should see a full-screen window with their saved values right away. The Star printer libraries are being dropped, so this file should no longer depend on them.

In MainWin_Loaded, when DoMaximize is true, the code subscribes a handler to SourceInitialized that sets WindowState to Maximized. In WPF, SourceInitialized fires before Loaded, so a handler added inside Loaded never runs, and the window keeps its normal size. Moving the subscription into the constructor would also work. The simplest fix is to set WindowState = Maximized directly in Loaded, since the window handle already exists by then. LblNoMax stays hidden either way, because it is hidden again right after the if block.

D.LoadLstMesswerte fills the measurement list, but nothing redraws the grid afterwards. I will call DataGridRefresh right after the load, which is probably the same refresh the other update paths already use. The StarIOExtension and StarIO.Port usings go away with the Star packages, and I still need to confirm that nothing in this file references those types.

A test should start the app with DoMaximize set and check that the window is maximized. It should also start with stored measurements and check that the grid shows them without any user action.